When a device's reply arrives in more than one TCP segment, the client cannot put it back together. The first receive keeps what came in. A follow-up receive, asked to continue the same reply, is meant to append the rest, but it never does, for both the V3 and V4 packet paths. Callers end up with a truncated reply and parse incomplete fields. Continuation reads should append the new bytes right after what was already received, never overflow the packet's maximum size, and leave the caller holding the whole reply.

Today the initial receive allocates a buffer of `packet.maxSize`, reads into it and assigns it to `packet.packet` or `packet.packetV4`. It throws away the count that `stream.Read` returns, so nothing knows how many bytes are actually valid. The continuation path reads into a fresh temp buffer and then calls `Array.Copy` into `packet.packet` (or `packetV4`) starting at index `packet.packet.Length`. That destination index is already the end of the array. Any non-zero copy is out of range and throws, and the surrounding catch swallows it. The tail of the reply is simply lost.

I want the connection itself to remember the reply in progress, so I'll add a buffer and a running byte count. The initial receive stores the `Read` result as the count and keeps its buffer. The continuation reads at most `maxSize - receivedSize` bytes, copies them into that buffer at the current count, advances the count and reassigns the buffer to the packet. Growing the packet's own array would also work. But the packet already sizes its buffer to `maxSize`, so appending in place avoids reallocation and keeps the bound simple. Both V3 and V4 share the same two fields. That is fine because each initial receive resets them. When the count already equals `maxSize`, the read asks for zero bytes and nothing changes.

Bytes past the received count stay zero. Probably the container's string decoding should stop at its length rather than decode the whole buffer, or padding and stale bytes will leak into parse. That needs a matching change and its own test. For this path, a loopback test should send the first 16 bytes, receive, send the remainder, receive with the continue flag, and assert the packet equals the whole reply. It should cover both V3 and V4 on one connection.